The domain classes in this namespace still use the old "zenlelix" prefix: zenlelixVascaLaminazione, zenlelixCentroCosto, zenlelixContoCorrente, the zenlelixObject and zenlelixComponent bases, zenlelixType(), and the zenlelixSql namespace. The shared base types and the SQL namespace are moving to the "csi" prefix, so these classes need to follow. Derived classes must use the same names as the base members they override, or the project will not build. Callers must use the csi names afterwards. Behaviour must not change: type numbers, table names, messages and defaults stay as they are.

Today the file defines three classes. zenlelixVascaLaminazione is a tank derived from zenlelixVasca, with type 649. zenlelixCentroCosto has type 129 and zenlelixContoCorrente has type 294; both derive from zenlelixObject and implement IBill. All three use zenlelix-prefixed collaborators: zenlelixComponent, zenlelixActionCommand, zenlelixCheck, zenlelixLaminazioneInvaso, zenlelixLeggePioggia, zenlelixCollettoreScarico, zenlelixPiano, and zenlelixDraw.zenlelixDrawMode. They also override zenlelixType(). The file imports zenlelixSql. The logic itself is fine. The problem is that the names no longer match where the shared bases are going.

The underlying cause is that zenlelixType() is virtual on the base object. I can't just rename the classes in this file. Every override must carry the new name, csiType(), or the compiler will reject it. Every call site must change too: getDataCount(csiType(), ...), ac.ot_type, and the view.csiType() == 400 test in isEnabledInView. The same applies to the zenlelixSql import, which becomes csiSql. The related files show parent relations moving the same way, to csiParent(), csiParentRelation() and csiPiano._CSI_TYPE. This file doesn't use those, but it has to agree with them.

I considered keeping the old names and adding aliases or thin subclasses marked obsolete. Overrides rule that out: a member can't override a base member under a different name, so a shim would still need the base renamed. It would also leave two names for every type. A straight, mechanical rename across the whole namespace is simpler and easier to review. Parameter names follow as well, so copyFrom(zenlelixObject zenlelixObj) becomes copyFrom(csiObject csiObj). Doc comments that mention the class names are updated so they don't point at names that no longer exist.

What must not change is anything keyed by data rather than by identifier. The type numbers stay: 649, 129, 294, the 620 storage record, the 3122 rainfall law, 115 for links, and 400 for the plan view. The list name "CentriCosto" and the "ContiCorrenti" table name stay. The Italian check messages, the tooltip text and the "fgn" extension check also stay. The lookups by "Nome" stay too. The hidden static add on the tank, declared with new, still hides the csiVasca version, and its signature keeps the same parameters. One thing still needs a look: anything that resolves these classes by their .NET type name through reflection, or stores that name in saved projects or configuration. A rename there would break loading silently rather than at compile time.

Beyond this file, every other class deriving from the object base and every caller of these types needs the same treatment. That includes the materials, the rainwater outlet, the style class, and the ones not listed here. Otherwise the project won't build. Designer or editor registrations that reference type names through typeof probably compile fine after the rename. String-based references need a search.

For tests, the first check is that the solution builds. Beyond that, I'd pin down a few behaviours. csiType() returns 649, 129 and 294 for the three classes. getCheck on a cost centre or account still rejects a duplicate Nome on insert with "Codice già esistente". add returns the existing record when the name is taken. isEnabledInView on a type-400 plan still follows bEsterno. It's also worth loading a project saved before the rename, to confirm that nothing persisted depends on the old class names.